If the callback passed to CLogger throws even once, the logger silently stops delivering anything queued after it, and waitForFinish can hang. A failing callback should lose only the batch it was handed, and later messages should keep arriving normally.

Today cbLogMsgToCallback loops forever. Every CALLBACKINTERVAL ms it drains the queue into one string and calls fnCB when that string is not empty. The thread body in init wraps the whole loop in a try/catch that swallows everything. That catch exists for the abort from close, but it also catches an exception thrown by fnCB, and then the thread ends for good. Messages logged afterwards pile up, and waitForFinish can wait forever. I am not moving the outer catch. I am putting a try/catch around the fnCB call itself, so a throwing callback drops its own batch and the loop keeps going. The abort from close still reaches the outer handler. While I am in init, I am marking the thread IsBackground so it cannot keep the process alive if close is never called. The init comment, the doc comment and the close comment need updating to match.

The test should use a callback that throws on its first call. It should log "a" and wait, then log "b", and put a timeout on waitForFinish so a dead thread fails the test instead of hanging it. The appended text should be "\na\nb", which pins down that the first batch still reaches the callback and the second one gets through.